The text-changed handler for the driver, company and periodic entries is named after the driver entry alone, yet all three share it. The name misleads readers, and a comment has to apologise for it. The handler should carry a name that fits all three entries.

Right now txtDriver, txtCompany and txtPeriodic all subscribe TextChanged to OnTxtDriverTextChanged. The handler already does the right thing: it casts sender to Entry and reads its Text, so it acts on whichever entry raised the event. Only the name is wrong. The comment at the subscription says "despite its name", which tells me the name is the thing to fix. Splitting it into three handlers would only duplicate logic that already works through sender, so renaming is the better option. I'm going with OnTxtDaysTextChanged, since the three fields are probably day counts. I'll trim the comment to match.

The method is private. The subscriptions are wired in code here, but I still need to check the page's XAML for a TextChanged attribute that names the old handler. That reference would break the build or fail to bind. Behaviour stays the same, so a test should only pin down that typing in each of the three entries still runs the shared handler.